The sequence rows that feed the photo panel have had their two parts renamed where they are built, and the room grouping and unlink code in the Gemini API window still reads them under the old names. The window reads the rows under names they no longer have. I want it reading the rows under their current names, with no change in behaviour. Rooms, their roots and drafts, the header counts, the "2 - " draft labels, the views tracked for collapsed rooms and the unlink check on an entry's current root should all work exactly as before.

Each item in sequenceRows pairs an entry with the root it belongs to. The room code builds a known set of entry ids and collects the distinct roots from rows that have one. It adds the active root and keeps, per room, only the roots that pass the known filter. For each root, the drafts are rows that share that root, are not the root themselves, and whose view still exists according to ViewExists. The header shows roots plus drafts. A collapsed room only records view names in visiblePhotoViews. An expanded room builds a card for each root and then numbered draft cards starting from 2. Separately, the unlink path looks up the row for an entry to find its current root and drops the linked scene when the approved angle's SessionId does not match that root.

The problem is only the naming. The two parts of a row are now called entry and parent where the rows are produced, but every reader here still uses the old capitalised names. So the fix is to rename each access: the known set, the roots query, the drafts filter, the visible-view collection, both Card calls and the currentRoot lookup.

I could keep the old names here by redeclaring the row type locally with them, or by projecting the rows back into the old shape. That would leave two vocabularies for the same data and an extra copy on every refresh. Renaming the readers is purely mechanical and keeps one spelling across the project, so I prefer it. Element names on a tuple do not affect equality or the values carried, so nothing in the LINQ queries changes meaning. The Distinct over roots, the ordinal HashSet and the ToDictionary keyed by root id all behave as before.

The currentRoot lookup uses FirstOrDefault, and I am keeping it as FirstOrDefault. If the rows are value tuples, which the lowercase element names suggest, a missing row gives a default whose parent is null. The approved-angle check and UnlinkView then receive a null root, just as they do today. The First calls inside the room loop stay as they are. The comment above them already relies on every id having passed the known filter, so a matching row always exists. Roots added only because they are active are still dropped unless they are entry ids, which the comment near the roots query also describes.

Other readers of sequenceRows in this class, and anywhere else, still need a look so that none still uses the old names. The compiler will flag any that remain. The place that produces the rows is where the new names come from, so it needs no change here. The wording of comments that speak of "root" can stay, because the concept is unchanged.

For tests, I want to fix the outward behaviour so that a rename cannot slip in a logic change. Two roots with one and two drafts should still show a header count of 5. The first draft card should read "2 - " plus its view name. A collapsed room should add the root's and its drafts' view names to visiblePhotoViews. A draft whose view no longer exists should be left out of both the count and the cards. For unlinking, a scene whose approved angle's SessionId differs from the entry's root should be dropped before UnlinkView runs.